In the skill allocation handler ClCombat_ValueChanged, the variable that holds the remaining skill points is named "stat". That reads as if it were the attribute-stat pool rather than the skill pool. The name should say what the value is, so the skill handler can be read and kept up to date without confusion. Behaviour must stay exactly the same.

ClCombat_ValueChanged works out the unspent skill points. It takes Player.Level times 10, adds 42, and subtracts the current values of every skill control: ClCombat, RnAtk, Defense, Alch, Craft, Farm, Detect, Thief, Hiding, Dealing, Trading and Heal. When the result is 0, each control's Maximum is pinned to its current Value and label10 shows textline[60]. When the result is above 0, the maximums go back to 100. The local holding that result is called "stat", which wrongly suggests the stat pool. The comment already says the skill pool is pinned "the same way".

I'm renaming the local to "skill" and updating its two uses, the == 0 check and the > 0 check. The arithmetic, the comparisons and the per-control settings stay the same. This is only a readability fix, done alongside similar renames elsewhere in the client, such as the write offset and cell row/column variables. No other code can see the local, so nothing else needs to change. A test should confirm that all controls are still pinned when the pool reaches zero and restored to 100 while points remain.